Two quaternion methods misbehave on degenerate input. Rotate on a zero quaternion only resets to identity and skips the requested rotation. It also quietly normalizes the caller's axis vector in place. AngleAxis tests its own prior length instead of the axis, so a zero axis is not handled. Both should act on their inputs as documented and leave caller-owned data alone.

Right now Rotate checks whether this quaternion's Length is below float.Epsilon. If it is, it calls Set(AGKQuaternion.Identity) and returns at once, so the angle and axis are thrown away. When the axis is not IsNormal, it calls v.Normalize(), which mutates the caller's AGKVector3, an object the caller still holds. AngleAxis overwrites the quaternion completely, yet its guard tests this.Length, the old state, which has no bearing on the result. A zero axis falls through and yields a zero quaternion.

For Rotate I'll keep the identity reset but drop the early return, so a zero quaternion becomes identity and then gets rotated. I'll take v.Normal into the local instead of normalizing in place, so the caller's vector keeps its length. AngleAxis should test v.Length and return identity for a zero axis. Non-unit axes stay as given, per the doc. Tests should pin four things. The caller's axis keeps its length after Rotate. Rotate on a zero quaternion equals the identity rotated. AngleAxis with a zero axis gives identity. AngleAxis on a previously zero quaternion with a valid axis gives the real rotation.